The game-manager code selects the play mode with bare integers: 0 for a normal stage, 1 for hard, 2 for infinite. Readers must know which number means which mode. A mistyped number compiles silently and sends the player into the wrong mode. The daily-bonus code also stores the current time through a throwaway local in three places, which adds noise. I want the modes referred to by name wherever they are set or compared, and the daily-bonus saves tidied. Gameplay and saved data must behave exactly as they do now.

Today `SelectStage` sets `gameMode = 0`, `PlayHard` sets 1, and `PlayInfinite` sets 2. `MoveGame` and `ToMain` then branch on `gameMode != 2` and `gameMode == 1`. The only record of what those numbers mean is the method names and a comment about the hard challenge label. A reader of `MoveGame` has to look elsewhere to learn that 2 means infinite. I want the three values named NORMAL, HARD and INFINITE, and every write and comparison here to use those names. The mapping must stay exactly 0 to normal, 1 to hard and 2 to infinite. Then any remaining integer reads, or anything persisted, still line up.

I could keep the integers and put comments next to each use. That does nothing to stop a wrong literal, and the comments would drift. Named values give one definition and make the branches self-describing. If `gameMode` becomes a distinct type rather than an int, I still need to check its declaration and every other reader and writer across the project, because other scripts probably consult `GameManager.Instance.gameMode`. Any comparison there against 0, 1 or 2 would either stop compiling or need the same treatment.

The daily-bonus blocks each do `long temp = Static.NowTime();` and then encrypt `temp.ToString()` into "DailyBonusTimer". The local is used once, so I inline the call in all three places. The result is identical: the same value is encrypted with `DGCipher.EncryptXOR` and saved under the same key. The count save and `PlayerPrefs.Save()` stay as they are. I leave the wrap of `count` to 0 when it reaches 7 unchanged. This fits with the small cleanups going in elsewhere, such as the enchant button checking `m_maxLevel` instead of a literal 10.

Verification should confirm three things. Choosing a stage from the map enters the normal flow and hides `m_stageSwitcher`. Hard mode shows the challenge label computed from the hell index. Infinite mode skips that branch in both `MoveGame` and `ToMain`. For the daily bonus, a test should check that claiming it still writes a readable timer and count, and that the seven-day wrap still resets the count.